The controller has to move onto the shared Core contracts: the Core interpreter types, message severities, interpreter change kinds and interpreter states. It still uses the older names (Main, Submit, Added/Removed, Running, Error), so it does not line up with what the Core package and other consumers now expect. Port it so that interpreter selection, deselection, reload restart and error reporting all use the Core vocabulary. Signal data must also be available in the right order relative to extension notifications. The outcome to check: a loaded program runs to its end, sets its outputs, and can be stopped and reset.

Right now the controller makes its decisions with the old enum members. The reload path restarts an interpreter only when its type is not `InterpreterType.Main` and its saved state was `InterpreterState.Running`. Deselection raises `InterpreterChangeType.Removed` and clears the variables' call stack for `Main`. Selection picks direct `MotionExecution` and no throttling for `Main`, raises `Added`, and binds the call stack for `Main`. Failures in selection and in submit auto-loading are logged with `MessageSeverity.Error`. The submit table maps `InterpreterType.Submit` to `$PRO_I_O_SYS`. Other files in this port already use `Robot`, `Submit1`, `Selected`/`Deselected`, `Active` and `Acknowledgment`, so this file has to match them.

The mapping I apply is Main→Robot, Submit→Submit1, Added→Selected, Removed→Deselected, Running→Active, Error→Acknowledgment. I add a `MessageSeverity` alias pointing at `BelneVel.KrlController.Core.Messaging`, the same way `InterpreterType` is already aliased to the Core type. That keeps the name unambiguous here, and it probably resolves a clash with a same-named type from the interpreter namespaces. A sibling file uses the same aliases.

I'm doing this as a straight substitution rather than adding translation helpers between the old and new enums. The other files map directly, and a second layer of conversion would only add places for the two to drift apart. The meaning behind each condition stays as the comments describe it: the robot interpreter is never restarted automatically; submits get a `SubmitMotionExecution` wrapper and the current `SubmitThrottlingAction`; only the robot interpreter owns the variables' call stack. One thing I want to confirm is the reload check. In the interpreter wrapper, both `Active` and `ActiveMotionWait` execution states report `InterpreterState.Active`, so a submit that was waiting on motion should also be restarted. Checking against `Active` covers that case, but the saved `data.State` should be verified to come from that same conversion.

I'm also reordering controller creation so that `SignalData` is built after every extension has received `OnControllerCreated` and before the `OnControllerInitialized` loop. Extensions probably set up memory in the created phase that signals read from. If so, building `SignalData` against the `memoryManager` before that can capture an incomplete picture. The edge case is any extension that touches the controller's signals during `OnControllerCreated`. It would see whatever `signals` held before, possibly null, so I need to check the extensions for that access. The existing ordering guarantee between the two extension loops is kept.

Although the severity changes from `Error` to `Acknowledgment`, selection failures still record a message and rethrow, and submit load failures are still swallowed after being recorded. Anything that filters controller messages by severity will now see a different value, so UI code or other consumers of `AddMessage` output probably need a look. The capability flags and step-mode names changed in other files, but nothing in this file depends on them.

A test should load a small module against a file system with `$OPERATE.dat` declaring `$IN`/`$OUT`. It should run the program to its end, assert that the expected outputs are set through the signals, and then stop and reset it. Where practical, it should also pin down several other behaviours: selecting raises `Selected` and deselecting raises `Deselected`; deselecting the robot interpreter clears the call stack; a failing selection leaves an `Acknowledgment` message and still throws; and after a reload only a submit that was `Active` is restarted, never the robot interpreter.